When the pattern player starts, its steps-per-beat setting is ignored, so patterns with a non-default subdivision play at the wrong resolution. Playback should honor the player's steps-per-beat. Separately, pausing before anything has played should not crash.

Each Play call builds a fresh DrumPatternSampleProvider from _pattern and copies Tempo and PlayerVolume from the player into it. PerBeatSteps is not copied, so the sequencer runs with whatever default it has, whatever the player is set to. Because the sequencer is rebuilt on every Play, the simplest fix is to add PerBeatSteps to the same object initializer, next to Tempo and Volume, and update the comment to match. This assumes the sequencer exposes a settable PerBeatSteps, which probably needs a quick check.

The pause path calls _waveOut.Pause() directly. _waveOut is only created inside Play, so pausing before the first Play probably throws a null reference. A null-conditional call turns that into a no-op. The pause command notification before it still fires, which seems acceptable. Tests should check that a non-default PerBeatSteps reaches the new sequencer, and that Pause before Play does not throw.